Two problems need fixing. First, when a server request fails, times out or returns an unexpected result, the request block often stays over the screen and the game cannot be used until restart. This happens with the ranking fetch, coupon use, deck removal and several other calls. Every request should release the screen whether it succeeds or not. Second, the game's mail accounts get their password from a value built into the game or sent by the server. The password should instead be set on the machine through `GameSettings`. Separately, joining a friend battle should not record battle-field state when the join fails.

Most requests in this class follow one pattern. They raise `RequestBlock` and only call `RequestBlock.Inst.Reset()` on the happy path. Several `catch (Exception ex)` blocks are empty. One result check has an `if` with no `else`, and one `switch` has no `default`, so an unexpected result code falls through silently. The deck-removal call passes an empty error lambda and no completion lambda at all. Three other calls log the exception in their error lambda and reset only in the completion lambda. I suspect the completion lambda does not run when the error path fires, but I still need to check that in the request helper. In every one of these cases, a failure leaves the block up, the collider keeps swallowing input, and the player is stuck.

The fix is to make every exit release the block. In the catch blocks and the new `else` and `default` branches, the code probably runs off the main thread, because the success paths there already go through `DataManager.EnqueueMainThreadWork("NewMain", ...)`. I'll use the same call so the Unity object is touched on the right thread. In the callback-style requests, the lambdas already call `Reset` directly, so I'll add a direct `Reset` to each error lambda and give deck removal both an error and a completion handler. A single `finally` that resets would be tempting, but it would fire before the asynchronous success work that shows popups. Resetting per branch keeps the order the success paths already rely on. `Reset` may now run twice when both error and completion fire, so I want to confirm it is harmless when called repeatedly.

The friend-battle entry currently calls `Inst.JoinBattleField(info, false)` and ignores the outcome. It then sets `MyData.LastBattleFieldInfo` and `MyData.BattleFieldID` regardless. I'll have the join report whether it succeeded and return early when it didn't. Because the call moves to a single-argument form that returns a bool, the method itself and any other callers need a look so they agree with the new signature.

For mail, `MailTest` and `SendSOUTestMail` pass a literal password. `InitMailAddress`-style code reads it from a `SnederPassword` column in a server row, and that column name is oddly spelled. I'll add `GameSettings.MailPassword`, read the same way as `MailHost` and `MailPort` with a `GAME_MAIL_PASSWORD` variable, and use it in all three places. The sender and recipient still come from the server row. Only the password source changes. The existing mail test mirrors that init code, so it has to switch to the setting as well, and whatever environment runs the tests needs the variable set.

For tests, I'll add a helper that reports whether the block holds the screen by checking that `RequestBlock`'s `BoxCollider` is enabled. That is what actually stops input, so it is the thing to pin down. Then in the ranking test, after the normal search passes, I'll dispose the server, click the ranking button again, and assert the engine reaches an unblocked state. The coupon test does the same after the already-used case: dispose the server, call `UseCoupon("WELCOME")`, and assert unblocked.

These two tests cover the catch-block path on a background thread and the callback error path. The `else` and `default` branches and deck removal are covered by the code's own reasoning rather than dedicated tests. I'd like a friend-battle failure case too if the test harness can make the join fail.